In SceneCreator.CreateSceneObject, the local holding the freshly instantiated GameObject is named `ret`. That suggests it is the return value, but the method actually returns the SceneObject `O`, so readers are misled. Rename it so the name says it holds the instantiated GameObject. Behaviour must not change. The architect case also has stray spacing that should be tidied.

CreateSceneObject declares `O` as the SceneObject it returns and `ret` as the GameObject it instantiates for each type. In the camera, runner and architect cases, `ret` holds the result of Instantiate on the matching prefab or model, and `AddComponent<SceneObject>()` is called on it. The architect case also reads `GetComponent<ArchitectParts>().paver` from it to set `SceneController.me.ThePaver`. So `ret` is never what gets returned, and the name is misleading. I'll call it `go`, the usual short name for a GameObject local. That makes it clear that `O` is the real result and `go` is only the instance it is attached to.

This is a pure rename, plus fixing the odd spacing before the assignment in the architect case so the columns line up like the others. I need to update every use of the name in the method, including any cases or trailing code below the excerpt, probably the parts that set up the remaining types or touch the instance after the switch. A search inside the method should catch them all. The variable is local, so nothing outside the method is affected. The existing scene-creation tests, or a quick run, should confirm that each type still produces the same object and that the paver is still wired up.